Several identifiers in the CwlCounter code are misspelled. There is a progress-bar variable lasPerc, a parameter chararcter in WhitespaceToName, and a parameter total_colums in GetSpacefiller, plus the doc comment that mentions it. These typos make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In the progress-bar block, lasPerc holds the previous bar length. The code backspaces over that many characters and then prints perc hashes, but only when perc is at least 1 and differs from the old value. The name is simply a typo for lastPerc. The same kind of slip shows up elsewhere: chararcter in WhitespaceToName, whose own exception message already says "character", and total_colums in GetSpacefiller and its summary comment. I'll rename all of them consistently.

Each rename is to a local variable or a private method's parameter, so callers aren't affected. The one thing to watch is that every use is renamed, including the comparison, the backspace count, the switch, the default return and the doc comment, because a missed reference would stop the build. No logic changes, so no new test is needed. Existing output, such as the bar redraw and padding widths, should stay exactly the same.